Recipes in the direct reader need to show a catalog reference, such as a subconto value or a counterparty on a posting, as a readable name plus INN. Today there is no shared way to resolve a reference by its _Reference{n} table number. Add one so that reports show names instead of raw hex. It should avoid re-reading each catalog table on every lookup.

Subconto values come out of the ED posting lines as a pair of a table number and a 32-hex reference, via ExtBody and the helpers built on it (SideContract, PickSubconto, AcceResolve). The counterparty helpers also return bare hex. Turning that pair into something a person can read needs the catalog table behind the number. DirectRecipes.ReprTable already builds a map from reference hex to name and INN for one table. Calling it for every row would re-read the same table over and over. Loading every catalog table up front would waste work on tables a recipe never touches.

I am adding a small internal class, RefRepr. It holds the IOneCSource and the ConfigMeta and caches one map per table number, filling a table only the first time it is asked for. A missing table or a reference that is not found gives ("", ""), so callers never have to handle null. I still need to check that ReprTable itself copes with a table number that has no physical table. A test should pin down three things: the same table is read only once across many lookups, unknown references return empty strings, and a known reference returns the trimmed name with its INN.